Across the Eco internals, many small accessor methods assign a value to a throwaway local and then return that local on the next line. This adds noise and makes the code harder to read. Return the expression directly instead, and keep behaviour exactly the same.

In this file, GetLinkObjectLocator asks GetLinkObjectController(owningObject) for GetfLocator(owningObject), stores the answer in a local called locator, and returns it. GetIndirectController does the same thing. It casts the result of linkObject.GetControllerForMember on AssociationEnd.OppositeEnd.EcoAssociationEnd.MainAssociationEnd.OppositeEnd to IIndirectController through object, stores it in controller, and returns that. Neither local is read anywhere else. I want to return each expression directly. Evaluation order, the double cast, and any InvalidCastException stay exactly as they are now.

The same pattern runs through the related controller, adapter and timestamp-mapper code, so I am cleaning those up together for consistency. I am not touching control flow, null handling or casts. For example, GetLocatorListByObject may still return null, and the EnsureOrder call in GetLocator still happens before indexing. Existing tests should pass unchanged. No new test is needed beyond confirming that the same locator and controller come back.